The edit-lifecycle overrides in UserGroupView, and in the other views that derive from the same base, still use the old Bx-prefixed names. They should use the base class's plain CreateNew, BeginEdit, CancelEdit and EndEdit names, so every view overrides one consistent, unprefixed lifecycle and existing behaviour stays the same.

UserGroupView overrides BxEndEdit and BxCreateNew. BxEndEdit raises BxUserGroupBeforeEndEdit, calls the base end-edit, and then reads UserGroupViewData1.UserGroupObj to set the document-link parent code. If that object is Nothing, the previous parentCode stays. BxCreateNew calls the base create, resets DocumentLinkView.parentCode to 0 and refreshes the link view. The lifecycle methods are being renamed to EndEdit and CreateNew. The old names probably no longer exist on the base class, so these overrides and their MyBase calls would stop compiling. I rename them and keep each body as it is.

The same rename applies in every derived view, including ManufacturView, ModelView, CalPointsView, CheckListItemView, CalModuleModelView, CalProcedureWorkOrderView, ResultCheckListItemView and FuncIOEntityBase. Order matters, so I keep every base call where it is. UserGroupView still raises its before-event ahead of MyBase.EndEdit. ModelView and CalModuleModelView still refresh cboManufacturer before MyBase.CancelEdit. Other members such as BxUpdateFromSource and BxEditable keep their Bx prefix. FuncIOEntityBase's ShowOnlyImportantFields also needs an Implements clause for PriroVio.IWizardCtrl. I still need to check any callers that invoke the old names directly. A test should confirm that ending an edit fires BxUserGroupBeforeEndEdit before the save, and that creating a new group resets parentCode to 0.